The base level of 100 is written out as a bare number in many places: point budgets, the maximum level and the config descriptions. If it changes in one place but not the others, the level cap and the per-tree budgets drift apart. Each place should take the base level from one shared source.

Here the budget method caps the level before computing points. For combat the cap is 100 plus Experience.ExtraLevels, and for exploration it is 100 plus ExplorationExtraLevels. The result then goes to AscensionRules.PointBudget or ExplorationBudget. The same 100 also appears in MaxLevel and in the bind descriptions, and PointBudget itself uses 100 and 99. Nothing is broken yet. The risk is that the cap here silently stops matching the level where PointBudget switches to its per-level increase. I'll use AscensionRules.BaseLevel, the same value PointBudget and MaxLevel will read. I won't make a local constant in this file, because that would only move the duplication.

Behaviour should not change. A test should pin combat at level 110 with ExtraLevels 10 to PointBudget(110). It should also check that exploration with ExplorationExtraLevels 0 is capped at the base level. The constant's value still needs a check to confirm it is 100, so the existing budgets hold.